Two separate definitions of the Library model now sit in the same namespace. One is the UI/validation version and the other is the INI-backed version with AppName, Extension and a full constructor. Because of this, the project does not compile.

I want a single Library type that carries both sets of behaviour. The INI helpers should read and write complete libraries. A copy of a library should keep its name, path, layer, colour and status. Validation should cover path, name and layer. Equality should be consistent in one place.

This file defines Library with private backing fields for Path and Name, a parameterless constructor and Init. It also has a copy constructor that copies only Layer and Colour, leaves Path and Name null and leaves Status at "1". Equality compares lowercased paths and throws when either Path is null. An IDataErrorInfo indexer validates only Path and Name and calls CommandManager.InvalidateRequerySuggested. The other file declares a second, non-partial Library : IDataErrorInfo. It has auto-properties for the same members, its own parameterless constructor, a seven-argument constructor, and a GetHashCode built from Path.Insert(0, Name). Two full class declarations collide, so nothing builds.

Deleting either file would lose real behaviour. The INI-backed half supplies AppName, Extension and the constructor that Helper.ReadINI uses. This half supplies the field-backed properties, Init and IsFileExist. So I make both declarations partial and keep exactly one copy of each overlapping member. The properties and parameterless constructor stay here. Equality, hashing, validation (now including Layer) and the copy constructor stay in the other half. I also drop GetPathAsDirInfo and IsDirectoryExist from that half.

The new tests build a library with new Library(...) from one read from a sub INI and expect Name and Path to survive. So the surviving copy constructor must copy everything, not just Layer and Colour as the one here does. The remaining GetHashCode still throws when Name or Path is null. Whether the remaining indexer still requeries commands, so that CanExecute follows validation, needs a look. Callers of the removed IsDirectoryExist or GetPathAsDirInfo need checking, probably pointing them to Helper.IsDirectoryExist. Tests should pin down the main-INI round trip, removal by name, a sub INI holding a single library, and a full field copy.